FeldNameDBAN and several sibling enum classes still expose cryptic short aliases such as bhc or bhh next to the real constant names. Callers reference fields through these aliases, which makes the code hard to read. Callers should use the descriptive constant names, and the meaningless aliases should go away.

FeldNameDBAN currently defines static properties bhc through bhh. Each returns one of LAENDER_KENNZ, PLZ, WOHNORT, STRASSE, HAUS_NR and ADR_ZUSATZ. Next to them sit the readable aliases ADRZUSATZ, HAUSNR and LDKZ. The address check in the pruefer code fetches its fields via FeldNameDBAN.bhc and the others, so anyone reading it has to look up what each letter pair means. I will switch those getFeld calls to the real constants and then delete the short properties. I am keeping ADRZUSATZ, HAUSNR and LDKZ because they are meaningful names that callers may rely on. The comment above them needs narrowing to cover only these.

The same cleanup applies to FeldNameDBKA, FeldNameDSBD, FeldNameDBUV, FeldNameDBRG, FeldNameDBSO, FehlerArt, Returncodes and FehlerNummerDBEU. Any remaining caller of a removed alias will fail to compile, so the build is the main check. A test should confirm that the address check still resolves all six fields and behaves as before.